The Evaluate method of the three-point-estimate probability function uses local names that say nothing about what they hold: xxP_24 for the optional extended-parameters object, pCumulative24 for the cumulative flag passed to the engine, and rc24 for the result. The same names and the same pattern appear in the sibling probability functions (three-point lognormal, triangle from six values, three percentiles). These names are hard to read and invite mistakes when the functions are maintained side by side. The locals should get plain, consistent names in all of them, with no change in behaviour.

Right now Evaluate declares xxP_24 as null. It is set only when the arguments after Cumulative are present, and it is built from CDistrExtendedParams with BaseParametersCount; if ReflectDistribBounds fails, its Error text is returned. The Cumulative flag goes into pCumulative24, a one-element int array holding 1 or 0, because the engine takes it by pointer. LantarioThreePointEstimateProb_Core writes its result into rc24. When xxP_24 is null it gets nulls for bounds mode, min, max and shift. Otherwise it gets pBoundsMode, pMin, pMax, and pShift only when UseShiftValue is true. A return of 0 sends error_buffer back through Utils.ReturnErrorStr. The "24" suffix and the "xxP" prefix carry no meaning I can rely on, so they only get in the way of reading.

I am doing a pure rename: xxP_24 to extParams, pCumulative24 to pCumulative, rc24 to rc. The same names go into the lognormal, triangle and percentiles variants so the four methods read alike. Giving the sibling functions different names, or pulling the shared call pattern into a helper, would be a larger change with more risk. A helper also fits badly because each _Core function takes different distribution arguments. The existing comments stay where they are. Any comment that mentions rc24 by name, as in two of the sibling files, has to be updated to rc as well.

Nothing in the logic moves. The null check, the UseShiftValue conditional, the reset of extParams to null after the call, the out parameter and the return paths all stay as they are. The renamed locals are method-local and do not clash with other names here, though that is worth confirming in each file. A test should pin down that results are unchanged for each path: the call with no extended parameters, the call with bounds but UseShiftValue false, the call with a shift, a failing ReflectDistribBounds that returns its Error text, and an engine failure that returns the error_buffer message.